DialogViewModel11 cannot be built from a native IXformScaleManager. It has no constructor that takes the native model, so its OK, Apply, Cancel and Help commands are never created and the dialog cannot forward those actions to native code. The scale dialog needs working buttons, as its sibling transform dialogs do.

The class already declares the four ICommand backing fields (m_OKCommand, m_ApplyCommand, m_CancelCommand, m_HelpCommand) and exposes properties such as OKCommand. Without a constructor that takes the native model, nothing assigns those fields, so bindings get null commands. The scale, stretch, translate and rectangular-array dialog view models share this shape. I plan to add the same unsafe constructor to each of them, each taking its own native manager pointer. Here that pointer is an IXformScaleManager*, passed to the base. The constructor builds an ActionCommand per field whose lambda calls RawNativeModel->OK(), Apply(), Cancel() or Help().

After each command is created I call RegisterPropertyDestroyer with the matching Destroy…Property method, so teardown releases each command. This file uses fully qualified global:: names, so I write global::QuameFen.MVVM.ActionCommand and add no using directive. The base constructor probably has to accept this pointer type, which still needs a look. A test should check that each of the four commands is non-null after construction and that executing it calls the matching native method.